The project save service no longer builds against the shared dialog and cache-loading code. Its dialog-result check and its floor-plan image cache load need to compile again. Saving should behave as before: the warning about potentially impacted fixture groups still copies their list to the clipboard on the same user choice, and floor-plan images still load before cleanup.

The save service shows a warning listing potentially impacted fixture groups, with a learn-more option and an OK option. When the dialog returns DualStateDialogResult.Cancel, it puts potentiallyImpacteedFixtureGroupsString on the clipboard. The shared dialog result type no longer uses Yes/No/Cancel; other callers now compare against Button1, Button2 and Close. So I switch this check to Close, which fills the role Cancel used to. The clipboard behaviour does not change, and the test should pin that down: the list is copied only for that result.

In the floor-plan image cleanup, the bare CacheLoader.CacheLoader.GetAllObjectsOfType call probably no longer resolves to the intended type. The surrounding namespaces and usings are being reshuffled, so CacheLoader is likely ambiguous or picks up another namespace. I qualify it as DomainObjects.CacheLoader.CacheLoader instead of adding a using alias, because that keeps the fix local to this one call. The call still loads FloorPlanImage objects before CacheManager.GetAll filters for images with a non-empty AbsoluteImagePath. Any other call sites that still use the old result names need a look as well.